Some local variable and parameter names in the object-model adapters are vague, which makes the code harder to read. Examples are `it` as the loop variable over profile names, and `comp` as the parameter holding the settings types passed to the group-profile handling. The names should say what each value holds, so that maintainers can follow the profile and settings-group logic easily. Behaviour must stay exactly the same.

In this adapter, the loop over the `Profiles` array names each element `it` and casts it to `DValue` to get the relative directory name. `HandleGroupProfiles` takes a `Type[]` called `comp`. It filters that array for types with a `SettingsGroupAttribute` whose `Profile` is set, then takes the distinct group names. Neither name says what it holds. I am renaming `it` to `item` and `comp` to `settingsTypes`, which matches how the array is used. The sibling adapters get the same treatment for names like `typeD`, `value2` and `DValue`. That keeps the cleanup consistent in one pass instead of a partial rename.

These are pure renames. Locals and private parameters cannot be referenced from outside, so there are no callers to update apart from the uses inside each method. I have to make sure no new name shadows an existing identifier in scope. The lambda parameters `p` and `s` and the pattern variable `attr` in `HandleGroupProfiles` don't clash with `settingsTypes`. No new test is needed. The existing tests should still pass, which confirms that profile deletion and group-profile switching behave the same.